When the BLE firmware update's reconnect to the device fails, the error is silently lost and the update never completes or reports failure. Also, if disconnecting during cleanup throws, the updater stays marked as upgrading. Both leave the UI stuck. Failures should end the update cleanly.

Today, after the device restarts into its bootloader, a continuation on the 3-second delay sets upgradeState to WAIT_CONNECT_FOR_WRITE and calls Communicator.ConnectToDevice without awaiting it. The connect is probably asynchronous, so any exception it raises goes unobserved. No one calls Finish, and the update hangs in the wait state. I'll make the continuation lambda async, await the connect, and route any exception into Finish(ex) so the caller sees the failure. The state still has to be set before connecting, so the handler starts flashing.

The cleanup path has a related problem. Resetting upgradeState to IDLE and IsUpgrading to false happens inside the try, after awaiting DisconnectFromDevice. A throwing disconnect skips the reset and leaves IsUpgrading true. I'll move those two assignments after the catch so they always run. The empty catch stays as is. A test should make ConnectToDevice throw and check that Finish reports the error. It should also make the disconnect throw and check that IsUpgrading ends false.